When service match criteria check the SIPLACE Pro OID, values outside the int range are corrupted: they wrap around before reaching the service locator, so lookups can match the wrong object or none. The full long OID should pass through unchanged.

Today the match criteria code copies `SIPLACEProOID_Long` from `serviceMatchCriteria` onto the outgoing `matchCriteria` through an unchecked `(int)` cast. The comment above it admits that values outside the int range wrap around. Any OID above int.MaxValue, or below int.MinValue, turns into an unrelated number, including a negative one. Both properties are named `_Long`, so the target very likely already holds a long, and the cast only throws data away. I will drop the cast and assign the value directly, and remove the comment about wrapping. A checked cast or a range check would only replace silent corruption with an exception for OIDs that are valid. I still need to confirm that the target property's type is long.

While I am in this file, the service locator channel lookup passes the hard-coded key "SLProxy" to `EndpointCache.GetChannel`. I will switch it to the class's shared identifier, so this lookup probably uses the same key as other cache use for the locator. I should check where else that key is used.

A test should build criteria with `CheckSIPLACEProOID` set and an OID of int.MaxValue plus one. It should assert that the exact value arrives on `matchCriteria`, and do the same for a large negative value.